The webcam form does not work when the program runs under Mono on Linux. Saving a captured picture into the App folder does not produce a normal file in that folder. Pictures that are already in the folder are listed but do not display, because their paths still contain backslashes. On Windows the form works fine. I want capture, browsing and deleting of saved pictures to behave the same on Linux as on Windows, without changing the folder layout or file naming. This is part of getting the whole application usable on Linux.

Today every path in this form is built by joining Application.StartupPath, fordel and the file name with a literal "\". That is fine for Directory.Exists, Directory.GetFiles and My.Computer.FileSystem.DeleteFile. Those are framework file calls, and under Mono they map "\" to the real separator. Directory.GetFiles hands back paths that start with whatever directory string it was given, so the entries in files still contain "\" characters. The capture handler passes its own "\"-joined path straight to PictureBox2.Image.Save.

The cause is that saving and loading an image is done by GDI+ itself (libgdiplus under Mono), not by the framework's file layer. GDI+ takes "\" literally. On Linux, Image.Save probably writes a file whose name contains backslashes next to the executable, or it fails and the Catch shows its message. Reading a listed file for PictureBox3 through GDI+ probably fails the same way. I still need to check exactly how files(dem) is loaded into the picture boxes, but every such load goes through files, so fixing the array covers it.

I'll add a small private helper, duongdan, that replaces "\" with Path.DirectorySeparatorChar. I'll apply it in two places. The first is the path given to Image.Save. The second is every refresh of files, by running the GetFiles result through Array.ConvertAll. There are four refreshes: in Load, after a capture, after a delete, and in the later handler. I could rewrite every path with Path.Combine instead. That would touch every Exists, GetFiles and Delete call, and those already work on both systems. Converting only at the points where a path reaches GDI+ or gets stored keeps the change small. On Windows the separator is "\", so the helper changes nothing there. A doc comment on the helper will explain why it exists, so nobody removes it as redundant.

Edge cases: DeleteFile now receives the converted path, and the framework accepts that on both systems. Directory.Exists and the GetFiles argument keep their "\" form and keep working through the framework's mapping. The label text "File in folder App/" is display only. A file name that really contains a backslash would be altered by the helper, but the names this form writes are only digits, an underscore and ".jpg", so that does not arise for its own captures. The printing form is getting a similar Linux fix at the same time, for when no printer is installed. It is independent of this path fix.

A test should run on Linux under Mono. After a capture, the folder next to the executable should hold a file named like yyMMdd_hhmmss.jpg, not a file with backslashes in its name at StartupPath's level. That file should show up in files and display when browsing. Deleting it should remove it and refresh the list. Running the same steps on Windows should show no change in behaviour.